Saving an evaluation's settings record can fail when one of the display options (show transactions, current month, no balance) has never been set. An unset option should be saved as "0", like an unchecked one, so the record is still written.

When the settings record is built into Global.gAuswData, each of the flags AnzeigeUms, AktMonth and NoSaldo is cast to bool and then compared with true to write "1;" or "0;". The casts only make sense if these properties are probably nullable booleans. If so, casting a null value throws instead of producing a field, so a fresh or partly filled Global.gAusw stops the whole record from being written. If they are plain bools, the casts do nothing and are just noise.

I am dropping the casts and keeping the comparison with true. For a nullable bool this gives true only when the value is true, so null and false both become "0;". Checking HasValue or using GetValueOrDefault would also work, but the comparison is already there. Field order and separators stay the same, so anything reading the record is unaffected. A test should build the record with each flag as true, false and, if nullable, null, and check "1;", "0;" and "0;" at the right positions.